When building a parameter file from the Utilities menu, pressing Cancel on the Select Command screen should throw away the partly written file and return to the main menu. Under Mono, the application ends instead. Cancel should behave the same on every runtime.

The Cancel handler in frmParameter03 checks whether Globals.ParamFileName exists. If it does, it deletes it through My.Computer.FileSystem.DeleteFile, asking for only error dialogs and for the file to go to the recycle bin, and then closes the form. On .NET that wrapper passes the arguments on to Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile. Mono's wrapper passes them to DeleteDirectory instead. That finds no folder with the file's name, and the program exits. The simplest fix is to call Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same arguments, which skips the faulty wrapper. I'll leave a comment so nobody switches it back to the My.Computer form.

For the test, I'll point ParamFileName at a file in the data directory and open ParamOutFile on it. I'll write one command line, then show a new frmParameter03 from frmMainMenu and click its btnCancel_Click handler. The assertions: the menu is still visible, and the file is gone. I still need to check whether the writer has to be closed before the delete can succeed on every platform.